The shared infrastructure library's root namespace is now WeR.Infrastructure, not ElraRa.Infrastructure. The ADL pro day story report code still imports the old ElraRa namespaces, so it no longer resolves those types. It has to point at the new namespace so the reports build against the renamed library.

This file in the BL.Reports.AdlProDayStoryReport namespace imports four namespaces from the infrastructure library: Enums, Enums.Adl, Interfaces.Panel and Interfaces.Reports.ADLProDayStory, all under the ElraRa.Infrastructure root. The library has been renamed to WeR.Infrastructure with the same sub-namespace layout, so these using directives now point at namespaces that probably no longer exist. I could add global aliases or keep a compatibility shim under the old name, but a plain rename of the root is simpler and matches how the sibling report files are being updated. It leaves nothing stale behind.

The same edit has to go into every file that imports ElraRa.Infrastructure. That covers the other day-story files, the ActivityLevelReport file, and anything that uses the Attributes, Responses, Extensions, Ioc or Models sub-namespaces. It is worth a project-wide search for any leftover ElraRa reference, including fully qualified type names and config strings. No behavior should change, so the test is a clean build of the report projects plus the existing report tests still passing.